The lineup avatars dialog has fallen out of step with the shared UI and data helpers it uses. UIModule, the layout helper, AttributeSource, AttributeTextHelper, the UI manager, LocalText and the drag event now use different method and member names. The dialog still calls the old ones, so it no longer builds. It needs to use the current names and keep its behaviour exactly as it is: the formation and cheer slots, the cheer attribute totals, the drag-and-drop swaps and the tip messages. That way the project compiles again and the formation screen works as before.

The dialog is a UIModule. It overrides the initialization hook and calls the base version first, bailing out with false if that fails. UpdateDlgView toggles the lineup base, the cheer base (keyed on isFunctionOpen) and the message label through childLayout. It then refreshes the formation slots from the player's lineup avatars and the cheer slots from a position-keyed dictionary of cheer avatars. The cheer attribute panel takes a dictionary from attribute type to value, formats each entry with AttributeTextHelper, and routes it to the HP, AP or DP label. The drag handler switches on the event's drag action. When an avatar is dropped onto an occupied, non-gray slot of the other kind, it pops a UIPnlTipFlow with a localized tip.

The shared APIs behind every one of these calls have been renamed. The neighbouring panels are being moved over too: UIPnlAvatar and UIPnlViewAvatar now override OnShow and call ClearList and ScrollListTo. LocalText exposes GetText, and AttributeTextHelper exposes GetAttributeStringByType. For this dialog that means the base hook becomes Initialize, and childLayout's toggle becomes HideChildObject. On AttributeSource, GetAssistant becomes GetLineUpAvatarsList, GetCheer becomes GetCheerAvatarList and GetCheerCount becomes GetCheeredAttribute. The drag event's type member becomes Action. Module display goes through SysUIEnv.UIManager.ShowUIModule rather than through an Instance with ShowModule. Until the dialog follows, it does not compile.

I could add thin wrappers under the old names so the dialog stays untouched. The other panels show the project moving wholesale to the new names, though, and old aliases would leave two vocabularies in place. So I update the call sites directly. The arguments, return types and surrounding logic stay the same: List of Avatar for the lineup, a Dictionary keyed by int for the cheer slots, and a Dictionary from int to double for the attribute totals.

One point needs care. The layout toggle's new name reads like "hide", but I pass the same boolean arguments as before. That includes the negated isFunctionOpen for the cheer base. I need to check HideChildObject's parameter to confirm its second argument carries the same meaning as DoActiveLayout's. Otherwise the cheer page or the message label could flip visibility. Likewise, GetCheeredAttribute has to return totals keyed by attribute type, the way GetCheerCount did, so that the AttribHp, AP and DP cases still match. The tip keys UIDlgLineUpAvatars_Tips1 and Tips2 stay as they are, and only the lookup method changes. The DragAction cases, DragBegin and the drop branch, do not change.

The rest of the dialog keeps working as it does now. The grid mapping from slot index to row and column is one example. So is the rule that each formation slot takes the first avatar whose BattlePosition equals its Position, or is cleared with SetElem(null). So is the unlocking of cheer positions up to ActiveCheerPosition. Any other place in the project that subclasses UIModule or calls these helpers by the old names needs the same treatment. I'll search for leftovers, since other files are moving in the same sweep.

A test should pin down the following. The dialog initializes and opens. The formation slots show the same avatars in the same positions. The cheer slots lock and unlock as before, and the cheer page is hidden when the function is not open. The HP, AP and DP labels show the same formatted values. Dragging a formation avatar onto an occupied cheer slot shows Tips1, and dragging the other way shows Tips2.